Playing Level01 through the scripted player does not get a clean battle today. The HUD scene we build lacks pieces the game expects during a run: somewhere for upgrade and enchant objects to live, a tutorial session-hints panel, and a reward info card that stays visible on the end screen. The camera also comes up with a placeholder animation clip, and the HUD scene forces its own pad controller manager. I want a scripted win and a scripted loss to run from the HUD to the menu with no exceptions in the battle log, and the reward card shown at the end.

Today HUDScene.Build registers prefabs and, if no PadControllerManager exists yet, adds one. It then adds the game, waves and map managers and creates one loose scene object, "_Bullets". The end panel's reward InfoCardController is filled but keeps its default hide-on-start behaviour. The controls get a level-info prefab and nothing for the tutorial. If the main camera has no AnimatorComponent, Build adds an Animation holding an empty clip named "Level01_camera", then the AnimatorComponent. The game probably parents spawned upgrades and enchants under named scene objects, the way bullets go under "_Bullets", so I give them "_Upgrades" and "_Enchants" next to it.

The reward card is there to be shown once the end panel opens. Hiding it on start means the scripted run would reach the rewards with a blank card, so I set hideOnStart to false for this card only. TutorialManager expects a SessionHintsPanelPrefab. I fill it from the new hints builder in PrefabsHUD only when a TutorialManager instance exists and its prefab is still null. That way a rebuilt HUD never replaces one that is already set and never touches a manager that isn't there. The empty "Level01_camera" clip is probably worse than no clip. If the level supplies its real camera animation, the blank one sitting under the same name could shadow it or play nothing, so I keep the bare Animation component and let the level bring its clips. This still needs a check against how Level01 hooks up its camera.

I drop the PadControllerManager creation from the HUD. The menu now puts PadPanelController on the deck panels, so the manager probably belongs to whatever scene or bootstrap owns pad input rather than to the HUD. I still need to confirm that something else creates it before the HUD's controllers look for it, or a direct HUD load loses pad support. The `bonus` local on the CallWaveBonus text field is unused, so I just add the tween container without keeping the reference.

A test should play the win and lose scripts on a fresh save folder. It should take the log up to the return to ClearScene and assert there is no "Exception: " line in that part. It should also check the order of events: the HUD scene loads, GameManager reports ready with gold 100 and lives 20, Level01 loads, the start panel appears, and the gold and lives labels read those values.